The change-log writer in ProducerConsumerChangeLog refers to the GlobalSearchDeltaImportLog field `IsDeletedRecord`. That member name no longer matches the regenerated schema, so the code does not build. The writer needs to use the schema's current field name so that deletion entries are still recorded correctly.

When ProducerConsumerChangeLog builds a row for the delta import log, it sets AddedDate to Date.Now. It then copies entry.IsDeletedRecord into the column it finds through tmpSample.Fn on the GlobalSearchDeltaImportLog Fields enum. The schema's Fields enums have been renamed to follow the database column names. The other DAO classes show the same pattern: SwitchType becomes Switch_Type and InventoryPolicy becomes Inventory_Policy. So the flag is probably now Is_Deleted_Record, and the old IsDeletedRecord reference breaks compilation. Only the enum member name changes. The entry.IsDeletedRecord value, the AddedDate assignment and the later check on isPerformDelete stay as they are.

I could add a compatibility alias to the enum, but that would hide the fact that the names now follow the schema, so I only correct the reference. A test should insert a deleted entry and confirm that the written row's deleted-record column is true. I should still look elsewhere in this file for other renamed fields.